Downloaded images can only be loaded into a view today. Some features need the image itself as a file, under a chosen name in the app's cache folder, for example to hand it to another component. I want a way to get that file's path without needing a view.

Today every way of getting an AndroidImageLoader, such as Get(image, view) and the overload that takes a context, is tied to an ImageView, and the loader's context comes from that view or is passed in by the caller. Nothing hands out the image as a file. The loader already knows the downloaded image's local path through Image.ImagePath. So the simplest route is a view-less Get(LPImage) built on Application.Context, plus an async method that copies that path into _context.CacheDir under the caller's file name and returns the new path. Sharing the original download path directly would expose the loader's internal storage location and name. A copy under a caller-chosen name avoids that.

The copy runs in Task.Run to keep file I/O off the UI thread. It overwrites an existing file of the same name, so repeated saves do not fail. It assumes the image is already downloaded. If ImagePath is missing, File.Copy throws and the task faults, so callers probably need to download first or handle that fault. A test should check that the returned path lies in the cache folder, that its bytes equal the source, and that a second save with the same name succeeds.